The sub-object command base class is hard to read because it is full of explicit casts that add nothing: on null when it is compared, returned or assigned, on the arguments passed to the base constructor, on the zero returned as an operation type, and on the executive passed to ReadFromDB. This clutter appears throughout the sub-command code and makes the real logic harder to follow and review. I want these spots written plainly. Behaviour must stay exactly the same: the same base constructor and the same overloads must be chosen, and null checks must act as they do now.

Today the constructor calls base((core.GraphNode)null, (core.CopyConstructorFlags)0). The AbsExec getter checks m_absExec against (AbstractExecutive)null and falls back to GetEditingObjectExecutive. Copy asserts and returns a cast null. Dispose sets CameraDuringCommandExecution to a cast null. Send returns (core.GeomOperationTypes)0 when there is no executive. ReadFromDB receives (object) exec. None of these casts is needed for the code to compile in its current form. A plain null converts to any reference type, and the literal 0 converts implicitly to an enum, so returning 0 from a method typed GeomOperationTypes is well defined.

What I have to check is that dropping a cast does not change which overload or operator is picked. For base(null, 0), if the base class has another two-argument constructor that can take null and an int or another enum, the call becomes ambiguous or binds somewhere else. I need to confirm the constructors in core, and the compiler will catch any ambiguity. The ReadFromDB call is the subtler case. The (object) cast forced the object-typed overload. If there is also an overload that takes an executive type, or something more specific, the bare exec would now bind to that. I need to look at the ReadFromDB signatures before I drop that cast. For the null comparisons, `x != null` still binds to any user-defined operator on AbstractExecutive, just as the cast form did, so those are unchanged.

The same tidy-up applies in CommandStack's constructors, the update and execute paths and the Parent accesses. In those files, removing (object) casts from comparisons between mesh references is a real risk: if IwPolyBrep defines its own ==, the comparison stops being by reference. Those spots still need a look. For tests, I want to pin down that Send returns no operation types when there is no executive, that AbsExec still falls back to the editing executive, and that a command saved to the database and read back restores the same data.